Saving a debt/guarantee record fails whenever a cashier types an apostrophe into one of the free-text note fields, such as a customer name like "O'Brien" or a remark like "don't charge tip". The whole transaction errors out and nothing is recorded. This affects the side note, the detail note, and the remark, credit, extra and debt boxes on every save path: new records, updates, and customer-guaranteed entries. Notes containing quotes should save normally, and the stored text should match exactly what was typed, with nothing doubled or cut off.

Every save path here builds its SQL by plain string concatenation. Fragments come from ResourceStrings.ReadString and the control values are dropped in between them. Most of those values are codes and identifiers: txtmadatban, employeeCodeBox, txtthungan, txtmahoadon and the guarantor code fields. Several are free text, though: sideBoxTwo in both the insert and the update statements, detailBoxTwo in the employee-guarantee insert, and remarkBox, creditBox, extraBox and debtBox in the customer-guarantee insert. The separators around them are probably the quote-comma-quote pieces that close one string literal and open the next. So a single apostrophe inside a note ends the literal early. The statement then no longer parses, ExecuteNonQuery throws, and the surrounding objtran transaction fails.

The fix I want is to pass each of those free-text values through a small helper, EscapeSqlValue, right where it is concatenated. The helper doubles single quotes so the server reads them back as one literal apostrophe. I still need to check whether this helper already exists in the class. If it does not, I have to add it next to these methods. It should return an empty string for null and otherwise replace every ' with ''. That keeps empty notes working exactly as they do now.

The code itself suggests another route: convert each statement to a parameterized SqlCommand. That is the more thorough direction. But the statement text lives in the resource table as separate fragments, and I would have to rebuild every statement and its placeholders without being able to edit those fragments in this file. Wrapping the values at the point of use keeps each statement's structure identical and keeps the change reviewable. It also touches nothing except how the typed text is represented.

The same concatenation appears many times. There are three top-level branches, and each has an insert/update pair for the sideBoxTwo record; the first two also have their own guarantee insert. I have to catch every occurrence of sideBoxTwo.Text, not only the first block, or one branch keeps failing. detailBoxTwo matters only in the employee-guarantee branch. The four remark-style boxes matter only in the customer-guarantee branch. In the update statement (the 197867 … 198078 sequence), sideBoxTwo sits between different fragments, but the quoting problem is the same, so it gets the same treatment.

For edge cases, an apostrophe at the very start or end and several apostrophes in a row all need to come out doubled exactly once. I must not escape a value twice by wrapping it in two places. Empty boxes should produce an empty literal, as they do now. Unicode text, including Vietnamese diacritics, has to pass through unchanged, because only the quote character is rewritten. cmbloaitiepkhach.SelectedItem and the formatted dates are not touched by this change.

A test should save a record in each branch, with each affected box containing text like "O'Brien's 'VIP' table". It should confirm that the transaction commits and that the stored column reads back exactly as typed, with single apostrophes and no doubled ones. It should also cover the update path for an existing txtmadatban and the plain no-apostrophe case, so that ordinary notes are stored exactly as before.